Splitting a closed polyline by a straight line goes wrong when the outline touches or crosses the line exactly at one of its vertices. This happens, for example, where the toe of a slope sits on top of a layer. The crossing is either missed entirely, because it falls at a segment end rather than strictly inside a segment, or it is counted on both adjacent segments. Either way the resulting pieces and their left/right grouping come out wrong. An outline that meets the line at a vertex should be cut there exactly once, and the two sides should be assembled correctly.

The splitting loop walks each segment and calls `intersectParams` against the line. It accepts a cut only when the segment parameter t lies strictly inside, with a tolerance of 0.000000001 at both ends. When the outline passes through the line exactly at a vertex, t lands at 0 or 1 and is rejected, so no cut is made there. Near-endpoint values can also behave inconsistently between the two segments that share the vertex. The result is a missing cut or a doubled one, and the piece-stitching step and the later side assignment then produce garbage.

I want a decision that is consistent by construction. I'll take the signed cross product of each segment endpoint against the line direction, the same formula already used further down to classify piece midpoints, and cut only where the sign of "> 0" differs between the two ends. A value of exactly zero counts as the non-positive side. That makes a vertex lying on the line belong to exactly one side, so of the two segments meeting there, only one registers the crossing. The cut point falls out directly as fraction s0/(s0−s1) along the segment. That avoids a separate intersection routine and keeps the classification and the cut in agreement.

I'll hoist `a`, `b` and a `Side` lambda above the loop and reuse it for the midpoint test, dropping the later duplicate declarations. There is one edge case: a vertex touching the line without crossing, where both neighbours are on the same side. It yields either two cuts or none, which is acceptable. Tests should cover a cut through a vertex, a cut through segment interiors, and a tangent vertex, checking piece count and side ordering.